When a tagless MP3 file's name has no extension, such as "Some Song", reading its info fails instead of falling back to the file name. It should behave like "Some Song.mp3" and yield "Some Song" as title, artist and album, because such files do turn up in practice.

When the file name is used as the source of info, the helper works out the extension as the substring starting at the last "." in the full filename. It then strips that many characters from the bare name that follows the last directory separator. With no dot at all, LastIndexOf returns -1 and Substring(-1) throws, so tagless files without an extension fail. It also looks at the whole path, so a dot in a folder name with none in the file name would be mistaken for an extension. Using System.IO.Path.GetExtension fixes both: it returns an empty string when there is no extension, and the existing length subtraction then leaves fileOnly unchanged. I'd rather use this than add a -1 guard around the existing substring code.

The code that builds fileOnly stays as it is. The existing Fact Mp3_WithoutTag_TakesTheFileName becomes a Theory with two cases, "Some Song.mp3" and "Some Song". Each should give "Some Song" for Title, Artist and Album, with isFilename on and isFullPath and isSkipFile off.